The menu's item lists stop raising property-changed notifications once they are replaced through SetItems, SetStaticTopItems or SetStaticBottomItems. Only the lists created in the constructor forward their DataSourceChanged events, so the UI reacts to changes in the initial lists but not in lists supplied later. A replacement list should notify MenuItems, MenuItemsStaticTop or MenuItemsStaticBottom of changes exactly as the initial lists do, so bindings stay current after a list is swapped.

Right now the constructor creates three empty InMemoryDataSource<MenuItem> instances and subscribes to each one's DataSourceChanged, calling OnPropertyChanged with the matching property name. The comment there says plainly that lists set later through the Set*Items methods do not get these handlers. Each setter just builds a new InMemoryDataSource around the supplied list and assigns it. After that, a change inside the new source raises DataSourceChanged with no subscriber, and nothing tells a binding that the content changed. The cause is simply that the subscription lives only in the constructor.

The smallest fix is to subscribe in each setter as well, to the new source, before assigning it to the property. Then the property change that assignment probably raises comes after the forwarding is in place. A shared helper or moving subscription into the property setters would also work. But the constructor assigns the properties directly and wires them explicitly, so matching that pattern in the three setters keeps the change local. The old source's handler is not detached. It probably does no harm because the old source is no longer exposed, but it keeps the view model referenced while that source lives, and someone should check whether anything else holds the old source. The constructor comment has to be updated to say the setters attach the same handlers. A test should call SetItems (and the other two setters), change the new source, and assert that PropertyChanged fires with the matching property name.